The loop that sorts each payment row into its amount and detail slots is one long Select Case. Nearly every branch repeats the same two statements with a different index, and the local-versus-foreign currency test is written out four times. It is hard to see which category and currency lands in which slot, and a fix made in one branch can easily be missed in the others. I want this routing to read as a clear category-to-slot mapping, with the accumulation written once. Totals and detail texts must stay exactly the same for every category and currency.

Right now each row that passes the `ElMontoVal < 0` check (kept in the `antipTran` flag) goes through a Select Case on `categoriamedio`. Every branch adds `ElMontoVal` into one entry of `ElValorMontosDBL` and writes `Elquemonstris & " " & cuota_texto & detallepagoIF` into the same entry of `ElValorPagoDetallesSTR`. Categories 1, 4, 9 and the Case Else branch also test `monedCV = Mone.ToString` to choose between a local slot and a foreign one. There is one exception to the pattern: category 1 and unknown categories in local currency add to slot 0 and write no detail.

So the mapping is simple. Category 2 goes to 1, 3 to 2, 5 to 6, 6 to 11, 7 to 7 and 8 to 9. Category 4 goes to 3, or 10 in foreign currency. Category 9 goes to 5, or 10 in foreign currency. Category 1 and anything else go to 0, or 4 in foreign currency. The problem is that this is spread over about fifty lines of near-identical code. I'll make the Select Case pick only a slot index, compute the currency test once into a boolean, and then do the add and the detail assignment once after it. Category 1 has the same result as Case Else, so it can fall into Case Else. The slot 0 exception becomes a single guard, `slot <> 0`. Only the local branch of category 1 or Case Else ever reaches 0, so the guard matches the current behaviour exactly.

I considered a lookup array indexed by category. But three categories depend on currency, so it would need two arrays or paired values, plus bounds handling for unknown categories. A Select Case with single-line `Case n : slot = ...` entries and `If(enMoneda, a, b)` for the currency-dependent ones keeps the mapping readable in one place and keeps Case Else as the natural catch-all. I'll also replace the `antipTran` flag with `Continue For`. In the current loop nothing follows the End If of that block before `Next`, so skipping negative rows early has the same effect and removes a level of nesting.

Edge cases to keep. A negative amount must add to no slot, and it must not overwrite any detail either. Detail strings are assigned, not appended, so the last qualifying row in a slot decides its text, while amounts accumulate. That stays the same. Slot 8 is never targeted today and stays unused. The `detallepagoIF` clean-up and the other work above the check still run before the negative test, as they do now. `Mone.ToString` is now evaluated once for every row, including rows whose category does not depend on currency, instead of inside each branch.

Nothing else should need to change. The arrays, their sizes and the routine's signature stay as they are, so callers reading `ElValorMontosDBL` and `ElValorPagoDetallesSTR` see identical results. The caller code probably still deserves a quick look to confirm it does not depend on anything the flag variable exposed, though it was local.

A test should feed rows covering every category from 1 to 9 plus an unknown one, each in local and foreign currency. It should assert the resulting slot totals and detail strings against the mapping above. It should check that slot 0 receives amounts but keeps an empty detail, and that slot 4 gets a detail for foreign category 1. It should check that foreign rows in categories 4 and 9 both sum into slot 10. Negative rows must change neither totals nor details, and when two rows share a slot, the amounts must sum while the detail reflects the later row.